Multiplayer prop and mining work needs a few things from the general sim manager that it does not provide today. Streamable instances need a local sim ID they can be registered under and later released. The server also needs a way to push a game action message either to every ready client or to one particular connection. Without these, the new networked prop-removal and mining flow has nothing to call on.

Right now GeneralSimManager only loops over ticks and hands client actions to machineManager.ProcessClientActionsForTick. It keeps no table of sim IDs and has no server-to-client send path. The new prop code elsewhere carries a simID on InstanceLookup and refers to StreamableInstance objects, so something has to hand out those IDs and map them back to instances. I'll keep a list, simIDsToInstancesLocal. Allocating appends a null slot and returns Count - 1. Removal looks the instance up with IndexOf and nulls that slot instead of deleting it, so every other ID stays valid. The cost is that slots are never reused and lookup is linear. That is acceptable for now, but it probably needs a look if counts grow. If the instance isn't in the list, removal just does nothing.

For sending, a negative connectionId means broadcast via NetworkServer.SendToReady. Otherwise I fetch the connection from NetworkServer.connections with TryGetValue and skip it quietly if it's gone. Both paths wrap the info in a GameActionInfoMessage on channel 0. Tests should pin down that IDs are sequential and stay stable after a removal, and that a send to an unknown connection is silently dropped.